Defeating enemies in a quest drops nothing. The result screen only shows drops when a test pushes them straight into the drop manager. Each defeated enemy should drop the quest's next drop from the master data, picked up at once, so real play earns drops and the tests exercise that path.

Today the test helper Win takes a params array of MasterData_DropObject and adds it directly to BattleDropManager.GetInstance.ObtainedDrops before killing the essential enemies. Nothing in the game itself fills ObtainedDrops when an enemy dies, so the flow being tested is faked. The drop manager should handle enemy defeat itself. It should subscribe to EnemyManager's OnDeactivateEnemy and take the quest's next drop, in id order, that it does not hold yet, with quest_id carried on the drop rows. That means EnemyManager has to report a death as a defeat, the master container needs a QuestDrops table, and the helper loses its parameter.

Quest 101 kills two essential slimes, so after Kill the helper should assert that the obtained ids are exactly 1 and 2. Drop 3, the gadget, is no longer taken. The result test therefore has to expect two entries, not three, and its comment needs updating.